The end-of-battle test in Tanks.Tests breaks because the battle result reward label now shows more text after the money, experience, parts and gold summary. The test should still check those reward figures for a win or a loss, and accept whatever the label shows after them.

After clicking OnBtnClickClaimRewards, the test reads rewardLabel.text from the BattleResultMenu. It asserts exact equality with "Reward: 300 money, 60 experience, 20 parts, 0 gold" for a win and "Reward: 100 money, 20 experience, 0 parts, 0 gold" for a loss. The label probably now carries a semicolon and more detail after the gold figure. Exact equality then fails even when the rewards are right. I could hard-code the full new string, but that ties the test to text it isn't checking and will break the next time the suffix changes.

I'll switch to Assert.StartsWith and end each expected prefix with ";". The semicolon keeps the figures anchored, so "0 gold" cannot match something like "0 golden" or a longer number. The catch is that a label with no suffix at all now fails. That is fine only if the semicolon always appears, which I should confirm in the code that builds the label. The later pointsLabel assertion stays as it is.